Loading the equation picture fails when the app runs where "\" is not the path separator, and it also goes wrong if the stored filename lacks a leading backslash. The image should resolve under the app's image folder correctly in both cases on any platform.

Right now image_load builds the path by gluing Application.StartupPath(), the literal "\image" and the module field filename together. That only works when filename starts with a backslash and the platform uses backslashes. Elsewhere the result is one odd file name rather than a folder path. A filename without the leading "\" fuses into something like "imagefoo". The same expression is also written twice, once for picbox_equations and once for pic_truss.

I'll compute the path once with Path.Combine over the startup path, "image" and filename with its leading backslashes trimmed. That gives the platform separator and removes the dependence on how the name is stored. Trimming matters, because Path.Combine treats a rooted-looking segment as absolute on Windows and would drop the earlier parts. Path needs System.IO in scope here, which I still need to check. Image.FromFile keeps throwing on a missing file, and the doc comment should say so. A test should check that names with and without a leading "\" resolve to the same file under the image folder, and that both picture boxes get loaded.